The RedJ installer form still has a few controls and handlers with generic designer names: the progress text label is `label3`, the Install and Cancel buttons are `button2` and `button3`, and the "Probleme?" button is wired to a handler called `button5_Click`. Every other control already has a descriptive German name. The generic names make the code hard to read, and they force UI tests to find controls by meaningless names. The controls should have descriptive names, and the tests should locate them by those names. Nothing visible to users should change.

The installer form mixes two naming styles. Most fields already describe what they are, such as `dateienErsetzenCheckBox`, `installationspfadÄndernButton` and `problemeButton`. Three fields still carry placeholder names: `label3` is the label that shows "Kopiere Datei: …" while files are copied, `button2` is the "&Installieren" button, and `button3` is the "&Abbrechen" button. Their click handlers are `button2_Click` and `button3_Click`. `problemeButton` has a good name but is hooked to `button5_Click`, a leftover that matches nothing on the form. Reading the install flow means keeping track of which number is which.

The names I'd choose follow the existing convention of German noun plus control type: `fortschrittLabel`, `installierenButton` and `abbrechenButton`. Each handler takes its control's name, so `installierenButton_Click`, `abbrechenButton_Click` and `problemeButton_Click`. A field-only rename that keeps the old handler names would leave the same mismatch that `button5_Click` has now, so the handlers get renamed as well.

The rename has to be complete inside the file. The field declarations change, and so do the `new` calls in the initialization method, every property assignment, and the `Controls.Add` calls. The `Click +=` wiring must point at the renamed methods, and the `label3.Text` writes in and after the copy loop must use the new label. The `Name` string on each control also has to change. The tests look controls up by that string, not by the field name. If I renamed the fields but left `Name = "button2"`, the tests would still pass on the old strings and the new names would appear only in code. Location, size, tab index, text and the `&` mnemonics stay exactly as they are, so layout and keyboard behaviour don't move.

While I'm in the shortcut-creation method, I also want to remove the `target2` local. It only copies `target` before being passed to `CreateShortcut`, so passing `target` directly behaves the same and is one less confusing name.

Other code that may refer to these controls through the `Name` strings still needs a check. The tests do: `Ui.Click(installer, "button2")` and `Ui.Click(installer, "button3")` have to become `"installierenButton"` and `"abbrechenButton"` in the same step, or the lookups will fail. I'll also search the project for any other use of "label3", "button2", "button3" or "button5" as strings.

The existing tests already cover the behaviour once they use the new names. Clicking `installierenButton` must still run the install: a failed program start produces "Installation fehlgeschlagen.", and after `programmAusführenCheckBox` is unchecked the retry succeeds. Clicking `abbrechenButton` must still show "Möchten Sie die Installation abbrechen?", and answering No must leave the form visible. Those tests prove that the new `Name` strings are set and that the click wiring reaches the renamed handlers. One small gap is that nothing directly checks that `fortschrittLabel` is cleared after copying. If that assertion is cheap to add, reading the label's text after an install would cover it.